The feeding code carries leftover naming and clutter that makes it harder to read than it needs to be. Some pattern checks bind variables that are never used. Some locals have vague names, such as a `tame` flag and a `baseTamer` that is really the prefab's Tameable. Some temporaries add nothing, such as `safeRemaining` and `rawDelta`. I want this tidied so that the intent of the hover text, feed-delta, fed-duration and taming-time code is obvious at a glance. Nothing players see or the game computes should change. Similar small tidy-ups belong in neighbouring files too.

The hover-text builder in FeedSystem checks `context.Tameable is { } tameable`, `context.Growup is { } growup` and `context.Tameable is { } tameableForFed`. As far as I can read, each block then works through `context` and the helpers (`GetTameProgress`, `GetFedRemainingSeconds`) and never uses the bound name. Binding unused variables suggests they matter when they don't, and it invites warnings. Before I drop them I'll confirm that nothing in the growup block's body refers to `growup`. If something does, the compiler will tell me.

I'm rewriting these checks as `is not null` and not as `!= null`, on purpose. Tameable and Growup are Unity components. `!= null` would go through Unity's overloaded equality, which treats destroyed objects as null. Both `is { }` and `is not null` are plain reference checks, so swapping one for the other keeps the behaviour exactly. Going the other way would be a real semantic change hidden in a cleanup. For the same reason I'm leaving `prefabTameable != null` on its Unity-aware comparison, as it is today.

In the feed-delta calculation, the local `tame` holds `context.Character.IsTamed()`. It reads like a verb or a command, yet it gates three different outcomes: star progress needs it true, taming needs it false, and growth needs it true. Calling it `isTamed` makes conditions like `!isTamed && context.Tameable != null` read the way the comment above them describes. In the fed-duration lookup, `baseTamer` is the Tameable taken from `context.Rule.Prefab`. The comment there explains that the prefab value wins because the live instance gets overwritten with a level-scaled result. Calling the variable `prefabTameable` makes that contrast visible in the name.

Two temporaries are pure indirection. In the taming-total fallback, `safeRemaining` is just a copy of `remaining` and is compared against `baseTamingTime` unchanged. In the elapsed-time update, `rawDelta` is the double from `TimeSpan.TotalSeconds` and is cast straight to float. Inlining both keeps the same comparisons and the same cast, so `deltaSeconds <= 0f` still short-circuits in the same cases.

The other files get the same kind of treatment. In the accessor extensions, a parameter `v` becomes `stamina`. Some redundant `!` operators after null checks are removed. A one-use `yamlText` local and a `rayStart` copy are inlined. The CSV splitter's `single`/`quote` flags become `inSingleQuotes`/`inDoubleQuotes`. A squared-distance variable misnamed `horizontalDistance` becomes `sqrDistance`, so its comment no longer has to apologise with "despite its name". The barrel ingredient warning interpolates `PrefabName` in place of the hard-coded `FLG_FeedBarrel`. That one can change text in the log, so I'll check that `PrefabName` holds that same string, which it probably does.

No new behaviour needs a test. What tests should pin down is that nothing moved. The hover lines for untamed, growing and tamed-fed creatures must stay the same. For sample food values, the tame, growth and star deltas must stay the same, such as value 2, constant 30, 3 items and boost 1.5 giving 270. The fed duration must still prefer the prefab's `m_fedDuration` over the live one. Elapsed time must still ignore non-positive deltas. If those existing checks pass untouched, the cleanup is sound.